The LAS header's start, stop and step depths are formatted with the machine's current culture. On a machine set to a locale that uses a comma as the decimal separator, a value like 5.00 gets written as "5,00", and LAS readers cannot parse it. These depth values should always be written with a period, whatever the locale.

In the well information header, STRT.M, STOP.M and STEP.M come from parm.startDepth, parm.stopDepth and parm.depthIncrement. Each calls ToString("#0.00") with no format provider, so the current culture decides the decimal separator. The data rows already appear to come out culture-independent: the existing test switches CultureInfo.CurrentCulture, restores it, and still expects values like "5.0" and "-5.5" with periods. So the header is the part that was missed. The simplest fix is to pass CultureInfo.InvariantCulture to those three ToString calls and leave the "#0.00" format unchanged. I'd rather not change the thread culture around the whole write, because that has side effects for callers.

The null-conditional stays, so a missing depth still gives null. The header probably needs a check for other numeric fields that pass through the culture, such as nullValues, but that one is already a string here. In the test, inside the same culture-switched scenario, I'll assert that the STRT.M header value is "5.00".